The EditRecord widget kind does not compile. Its Icon property returns `_icon`, but the Kind class never declares that backing field. The file also imports namespaces such as ServiceStudio.Model.Expressions and ServiceStudio.Attributes that it may not need. It should build cleanly like the other widget and node kinds.

The `Kind` nested in `WebWidgets.EditRecord` overrides `Icon` to return `_icon`, and no `_icon` field exists in the class. Sibling kinds like Link, RecordListToExcel and the reference widgets have the same problem. Each one assigns `_icon` in a static constructor from `ModelExtensions.ToIcon` and then exposes it. The fix is a `private static readonly Icon _icon` on the Kind, so every instance shares one icon loaded once per kind type. An instance field would not work with assignment from a static constructor. Renaming the property to compute the icon on each call would mean loading the resource again every time. EditRecord probably has a static constructor in another part of the partial class that sets the field, and I still need to check that it does. If it does not, the field stays null and the icon is blank, though the build still succeeds.

Alongside this I am dropping the usings for ServiceStudio.Model.Expressions and ServiceStudio.Attributes, which appear stale as they are elsewhere. I need to confirm nothing in the file still resolves through them. A test should check that EditRecord.Kind.Icon is non-null and returns the same instance on repeated access.